Every mouse tool turns window coordinates into map points by spelling out the full display-transformation chain on the application's display. One tool keeps its own private shortcut for this. The conversion should live in one place that all tools share, so it reads the same everywhere and can be changed once.

Today this selection-envelope tool calls m_pMxApplication.Display.DisplayTransformation.ToMapPoint(x, y) in two places. One is on mouse down, where it records the start point. The other is on mouse move, where it feeds the envelope feedback. The sketch, link, node-layout and mouse-move tools repeat the same chain, and the base class's SearchTolerance uses it twice. The link tool already has a private ToMapPoint helper that does exactly this. I will move that helper into the base class as a protected ToMapPoint beside SearchTolerance, delete the private copy, and have every caller use it. Keeping a private copy in each tool would only multiply the duplication.

The behaviour does not change. The helper returns the same point from the same display. A test should check that the start point and the envelope's moving corner still match the display transformation's conversion for given pixel coordinates. Some other files also change, and each probably still needs a look to confirm that no call to the long chain remains.